In the event display loader, the variable that holds the HistoryGroup and DetailGroup node lists is called `nfes`, which tells a reader nothing. Give it a name that says it holds display groups, so the loading code is easier to follow. Behaviour must not change.

The loader loads the XML file, selects "Displays/HistoryGroup" into an XmlNodeList named `nfes`, and walks each group's "Display" children. It then reuses the same variable for "Displays/DetailGroup" and does the same walk. The name is unclear. The loop variable is already `group`, so renaming the list to `groups` makes the two loops read naturally. I keep the single reused variable rather than splitting it into separate history and detail lists, so the edit stays a pure rename with no change in structure. The same kind of naming cleanup is going on elsewhere; for example, a generic `eleRoot` is being renamed `eleLeakCheck` in another file.

Both the declaration and the reassignment must be renamed together, or the code will not compile. The compiler catches any missed spot. Nothing observable changes: the XPath strings and the iteration stay the same. Any existing test that checks which labels are added from both group types should pass unchanged.